The scope cache and scope entry classes for ReferenceTableRecordsDataCell each get a constructor with the same signature from two parts of the partial class, so the model project does not compile. Each class should have exactly one constructor definition, with unchanged behavior.

In this part of the partial classes, ReferenceTableRecordsDataCellScopeCache has a constructor taking the owning cell. ReferenceTableRecordsDataCellScopeEntry has one taking parent, context and owner. The other part of the same classes already declares constructors with identical parameter types that forward to the same base constructors. For the scope entry, only the parameter name differs, owner here and element there, and C# treats these as duplicate members. I keep the other part's constructors because they sit with the class documentation and are being touched already, where the classes are becoming private. I drop the copies here and leave the Owner casts and the scope-cache comment alone.

Both copies forward their arguments straight to the base class, so construction does not change. Anything that creates these objects is probably inside the cell type and should not be affected by the constructors now living in one place, but that still needs a look. The main check is that the project builds. A test should pin down that a ReferenceTableRecordsDataCell still yields a scope cache and a scope entry whose owner casts back to the cell.